When a saved file is cut short or has a corrupt length field, loading it in XStorage throws an exception rather than reporting the file as unreadable. A damaged save should count as a failed read, so loading can fall back to the underscore backup copy instead of crashing.

Right now the reader wraps the file bytes in a MemoryStream and BinaryReader, then reads a length, that many bytes, a CRC and a path string. It returns the payload only when the CRC matches, and null otherwise. The existing comment already admits the gap: reading past the end is not caught. A short file makes ReadInt32, ReadUInt32 or ReadString throw EndOfStreamException. A negative length makes ReadBytes throw ArgumentOutOfRangeException. Either exception escapes instead of becoming the null that Load treats as "try the underscore copy".

I will wrap the two using blocks in a try and catch only those two exception types, so execution falls through to the existing return null. A blanket catch would also hide unrelated faults. File.ReadAllBytes stays outside the try, so errors opening the file behave as before. The comment needs updating to say the catch returns null. Tests should cover three cases: a file truncated partway through returns null, a negative length field returns null, and an intact file with a matching CRC still returns its bytes.